Errors raised before the platform is known, such as an application constructor failing, cannot be shown because there is no platform value meaning "not determined". Running under Unix/Mono is also rejected outright. Both cases should work, and the error box should come from its new home in DorsaTor.

Today `Platform` has only `Win32`. The `DeviceFactory` constructor maps `PlatformID.Win32Windows` and `Win32NT` to it and sends anything else to the default branch. The static `ShowErrorBox(Exception, Platform)` handles only `Win32` and throws `NotSupportedException` for any other value. Code that reports a failure before a factory exists, like the application's exception handler reached from a failing constructor, has no honest value to pass. It has to claim `Win32`. I also want the Win32 test suite to run on a Unix host, probably under Mono, but `PlatformID.Unix` currently falls into the default branch. On top of that, `ErrorBox` now lives in `DorsaTor` rather than `Utilities`, so both `ShowErrorBox` overloads need their calls updated.

I will add an `Unspecified` member rather than reuse `Win32` for the unknown case, so callers can state that they don't know. The static overload will route `Unspecified` to the same error box as `Win32`. I will also map `PlatformID.Unix` onto `Win32` in the constructor. The instance overload can keep handling only `Win32`, since the constructor never sets the field to anything else. A test should pass `Unspecified` through the application's `handleException`, close the `DorsaTor.ErrorBox` that opens, and check that `error.txt` contains the original message.